The NovaWalk component has a boolean called `maxCamera`. Its name does not say what it does. When it is true, the update loop stops placing the follow camera behind the player, so scripted code can point the camera where it wants. The perf measurement pass and the shore-probe captures both set it for this purpose. Please rename it so it reads as "the camera is being held by scripted code." Behaviour should stay exactly the same.

Today the field `maxCamera` is declared alongside `qa`, `performanceOptimized` and the others. The update loop reads it in `if (!maxCamera)`: when it is false, the loop moves the camera behind and above the player and makes it look at the player. When it is true, that step is skipped. So the flag means the camera is held by something else. "max" suggests a zoom or quality setting, which it is not. The perf routine sets it true before looping over the optimized and unoptimized phases and clears it at the end together with `qa`, while setting `performanceOptimized` to true. The shore probe sets it, places the camera at an offset from the player, captures, waits for end of frame, then clears it.

I'll rename it to `cameraHeld` everywhere rather than add a comment or invert its meaning. Inverting to something like "cameraFollows" would flip every assignment and the update condition, which invites mistakes for no gain. It is a private field in a partial class, so I need to update the declaration and every read and write across all the partial files. I still need to search the other partial files for any remaining uses of the old name, since the compiler will catch misses anyway. Nothing about timing or order changes. A check would just confirm the follow camera resumes after the perf run and after each shore capture.